In the database migration tool, copying selected operators to a target app group always inserts them, even when an operator with that name already exists there. Copy-all already updates existing operators, so the two paths behave differently. Selective copy should update operators that are already present and add the rest, and the status list should say which happened. Separately, the runbook copy after a job copy should use the job object type rather than a hard-coded "Jobs" string.

Right now the selective operator loop takes each OperatorData from the list, sets AppName to cbAppGroupTo.Text, and calls localTarget.Add(od) unconditionally. The existing comment even says selective copy skips the existence check that CopyAllOperators performs. When the operator already exists in the target app group, Add probably fails or creates a conflicting row, so I want the two paths to agree. I'll look it up with localTarget.Item(cbAppGroupTo.Text, od.Name). I treat it as present only if the result is non-null and has a non-empty AppName, because Item may return an empty object rather than null. If present I call Update and log "Updated object …". Otherwise I call Add and keep the "Copied object …" message. The count still increments either way. The stale comment goes.

In the job loop, CopyRunbook currently gets the literal "Jobs". I'll pass AlneNo.SmartBatch.Data.ObjectTypes.Job.ToString() so the type name matches whatever runbook storage expects. I still need to check that CopyRunbook's lookup keys on that enum text. A test should copy one operator that is new and one that exists, then check the status messages and that the existing record's fields were overwritten.